The About page code is hard to read because its local variables have meaningless names like num, text2 and attrib3. This makes the text-wrapping and XML-loading logic hard to follow. Rename them to say what they hold, and keep behavior exactly the same.

In FAboutListItem, the height calculation stores the description label's wrap width in a local called num. It starts as mSuggestedSize.x minus twice cTextBorder. It is divided by the label's LocalScale.x when that is above FUtil.Epsilon. Then it is assigned to TextParams.ClipWidth before CreateTextQuads and TextHeight are read. The generic name hides that this value is the clip width. I rename it clipWidth to match the field it feeds. I don't pull the expression into a helper, since the value is only used here.

In FPageAbout.AddAboutItemsToList, the related cleanup renames xmlElement, attrib, text and the others to root, category, title, titleKey, description and descriptionKey, and the list item to item. It's a rename only. The epsilon guard, the Unescape step and the order of operations stay untouched. No behavior changes, so the existing wrapping and About-list output should match exactly. Item heights and loaded titles and descriptions are the things to compare.